The equipment compound panel sets item-type codes as bare integers. It uses the literal 9 for the evolve and original icons' itemType and for their star-sprite calls. The hero panels do the same with 11. Readers can't tell what these numbers mean, and the codes could drift from the shared item-type enum. Every place that sets or passes an item type should refer to the named item-type value, with behaviour unchanged.

In the equipment compound panel, the literal 9 appears three times. It is the first argument to SetStarSpriteWithJudge for evolveIcon and for originalIcon. It is also chained into originalIcon.itemType and evolveIcon.itemType. The code itself gives no clue that 9 means an equipment or equipment-debris item. The project already has EItemType, and I'll use its EquipmentAndDebris member, cast to int, because itemType and the star-sprite parameter are ints. I prefer the cast over changing the field or method signatures to take the enum. That would ripple into every caller and serializer of ItemInfo-like types, and this is meant to be a readability change that leaves behaviour identical.

The risk is that EItemType.EquipmentAndDebris might not be 9. I need to confirm its underlying value before relying on it, or the icons will show the wrong stars and item type. The same check applies to EItemType.Hero versus 11, which replaces the literal in SelectHeroMaterialUI and at both HeroCompoundPanel sites. A small test, or an assertion, should pin (int)EItemType.EquipmentAndDebris to 9 and (int)EItemType.Hero to 11. With that in place, a future renumbering of the enum fails loudly instead of silently changing icon behaviour.